The Device Setup page keeps polling the sensors' writing status after the user has left it. If someone navigates elsewhere while the project is being written, a tick that arrives later can still redraw the hidden page or call its completion callback. That callback can then pull the wizard to the project overview or the creation report from whatever screen the user is on. Leaving the page should end its polling. The page's action buttons, meanwhile, should belong to the wizard screens that host it, since each of those knows its own next step and labels.

Today the DeviceSetupPage constructor sets up a DispatcherTimer with a one-second interval that calls GetWritingStatus. Load stops the timer first. After writing, it starts the timer again only when WriteProjectToAllDevices reports success. Besides that, only SkipWriting stops it. Nothing reacts to the page leaving the screen. If the user navigates away mid-write, the timer keeps ticking, and once all sensors report written, onDone fires and navigates from wherever the user is. I will subscribe to IsVisibleChanged in the constructor and stop the timer when IsVisible turns false. The gateway-writing page needs the same guard, where its waiting flag also has to be cleared.

Stopping the timer only in Load is not enough, because Load runs when the page is shown, not when it is left. Putting the stop in the Navigator would tie navigation to this page's internals. The visibility event stays local to the control. It also covers every way of leaving the page, including back navigation. Ticks run on the dispatcher thread, so once Stop is called no further tick interleaves. A failed write never started the timer, so stopping it again is harmless. Showing the page again does not restart polling by itself. The next Load decides that.

At the same time I want Load to stop building buttons. Right now it takes nextLabel and nextPage just to make a Primary button before writing. After writing it makes a Secondary "Skip writing" button bound to the private SkipWriting. The hosting data classes, DeviceSetupData_Edit and DeviceSetupData_New, already know their routes. So Load becomes Load(bool beforeWriting) and returns nothing. SkipWriting becomes public so a host can bind its button to it. Each host builds its two button lists once in its constructor and picks one by beforeWriting. With this, the page no longer needs the Layouts namespace or the Button alias.

Tests should check three things. Navigating away during writing must stop polling, so onDone is never called afterwards. A later Load after writing must start polling again when the write succeeds. Each host must show the primary navigation button before writing and "Skip writing" after it, and that button must still stop the timer.